When a keyword search finds no matching albums, the AlbumCovers example dies with an unhandled SOAP exception and a stack trace. It should instead print a short "no album found" message with the service's reason to standard error and exit with a failure status.

Right now the program builds a KeywordRequest in "lite" music mode for page 1 and loops straight over service.KeywordSearchRequest(request).Details, printing each album's name, artists and medium image URL. When the search matches nothing, the service seems to answer with a SOAP fault rather than an empty Details array. The proxy turns that fault into a SoapException, and because nothing catches it, the user gets a runtime crash dump in place of a readable message.

I'll wrap the call and the loop in a try block and catch only SoapException, which means importing System.Web.Services.Protocols. A null check on Details wouldn't help here, since the failure comes as an exception, not as an empty result. Catching Exception in general would also swallow real bugs and network errors. In the handler I write "No album found: " plus e.Message to Console.Error and call Environment.Exit(1), so scripts can tell a miss from a success. A test should run a search that matches nothing and check for that message on stderr and exit code 1. It should also check that a search with results still prints the same lines as before.